In gamepad mode, the options menu cannot be used with the d-pad. It has no rows to step through, so left/right cannot change a setting such as music volume. Pad players need to walk the option rows top to bottom and adjust each one without a mouse.

The host builds the OptionsMenu under the canvas and attaches its parts: TextLocalizer, UISelectEventListener and TipElement. It then caps the three volume sliders at a maxValue of 100. Nothing populates the menu's "selectables" field, so the pad has nothing to move through. Each option row already has a UISelectEventListener object, from soundSelectEventListener down to languageSelectEventListener. So I add a Selectable to each of those objects, in the same top-to-bottom order as the labels, and assign the list to "selectables". I am not inventing separate navigation targets. Putting the Selectable on the listener's own object probably lets the listener receive the selection and the left/right events directly.

The order matters, because DPadDown has to follow the visual order, so the twelve names stay in label order. The controls test should open the options from the menu and check that soundSelectEventListener is selected. Then DPadDown should select musicSelectEventListener, and DPadRight should move AudioManager.Instance.MusicVolume to 0.6.